The application builds its data paths with backslashes, so it fails on systems that use forward slashes, such as Linux or macOS under Mono. In this file that breaks the Venn custom output step when a gene-list node is selected, and it breaks collecting treated files for an experiment, whether from a plain "treated" folder or from several folders whose names start with "treated". These paths should resolve on every platform, matching the rest of the application, which is being moved to the same convention.

Right now this file concatenates strUserDataDir or getDataDirectory() with "\\experiments\\", the selected lab name and "\\treated". On a Unix file system the backslash is an ordinary filename character, not a separator. Directory.Exists then reports no plain treated folder, and the GetDirectories and GetFiles calls point at paths that do not exist. The Venn handler also checks the selected node's FullPath for "\\gene-list\\" to decide whether to list the treated directory. That check depends on the TreeView's path separator, not the OS separator.

I am switching these literals to "/". .NET on Windows accepts forward slashes too, so one string works on both platforms. It also matches what the main form, the tree-view handlers and the search code are doing in the same change. I considered Path.Combine or Path.DirectorySeparatorChar, but the FullPath comparison would still need the tree separator, and mixing styles across files would be harder to keep straight. The "/gene-list/" test, and the IndexOf("/") checks elsewhere, only hold if ICTreeView's PathSeparator is "/". I still need to check where that is set. If it is still the WinForms default, gene-list detection would silently stop working.

Other spots still need a look. The merge loop over categoryArr probably splits or joins file names, and any backslash handling inside it would need the same treatment. Anything that parses the strings returned by GetFiles by separator also needs checking. A test should create data/experiments/<lab>/treated, and separately only treated-1 and treated-2, on a non-Windows file system. It should check that the treated file list comes out as expected in both cases, and that selecting a node under gene-list takes the treated-directory branch.